Enum member names across the project are inconsistent: the "plain" case is called Default in some enums, Normal or Public in others, and Normal sometimes means something else entirely. We want one consistent vocabulary so call sites read the same everywhere. The encyclopedia notification frame type's plain case should be called Normal.

Today, when a tracked task ranks up, this code marks the encyclopedia entry dirty and builds the localized name and rank superscript. It then posts an EncyclopediaMessageFormat to the top-right with highest priority, using EncyclopediaSingleLineUI.FrameType.Default. The member is being renamed to Normal as part of a wider enum cleanup, so this reference has to follow or the build breaks. I only swap the name. The icon, name, rank text, path, priority and trailing flag all stay the same, and the notification should still draw the plain frame. The cat acquisition notification, which uses the same frame type, changes the same way.

I could keep Default as an obsolete alias, but two names for one case would undo the point of the cleanup. The risk is serialization. If FrameType is saved by its integer value in assets or prefabs, the renamed member must keep the same underlying value, and I still need to check that. A test should confirm that a rank-up shows the standard frame, not a highlighted variant.